When a player picks their native element, the code that unlocks and equips the free starting spell calls that spell "second", even though it is the first spell of the element. The misleading names make the code hard to follow and invite wrong fixes. The names should match what the code does, with no change in behaviour.

When `x.native` is still negative, this code sets it to the chosen element. It then gets the spell at `SpellDefs.Get(e, 1)`, gets or creates its state with `x.Get(id, true)`, and marks it unlocked. It gives starter words through `GiveStarterWords`, equips the spell with `AutoAdd`, marks the magic controller dirty, and shows a Hugin message, with the spell's name only when a starter word was given. The locals are called `second` and `secSt`. Index 1 here is probably the first tier of the element, so the names suggest a different spell from the one being granted. Anyone who reads this later could "fix" the index to match the name.

The only change I want is to rename them to `first` and `firstSt` everywhere they are used in this block, including the `first.Name` argument to `progression.starter_word`. The calls, the arguments and the index stay the same, so the unlock, the starter words, the auto-equip and both message branches behave exactly as they do now. Nothing outside this block refers to these locals, so no other code needs to change. An existing test of choosing a native element should still pass unchanged. It should check that the tier-1 spell ends up unlocked and equipped.